Evaluating a line gives a live-two match three points to play, but its end index counts four, so callers that walk the list read a stale fourth point. Each side's stone count on the line is also not kept while it is read. Both should be correct.

When mVector reads a line, it maps each ucpc.Get value into pc and revpc, giving pc 2 for side 1, 1 for side 0 and 0 otherwise. It does nothing to tally stones per side, even though pipecount is there to hold that. I want to reset pipecount(0) and pipecount(1) before the loop and add to each in the branch that already recognises that side. Counting during the same pass costs nothing extra, and the reset stops counts from adding up when a flagged line is read again. I still need to check which code reads pipecount and whether it expects side 0 at index 0.

In the matching code, one branch fills ret.cqp(0) to ret.cqp(2) with shiftedby, shiftedby + 3 and shiftedby + 4, but sets ret.cqpend to 3. Every consumer loops from 0 to cqpend inclusive, so cqpend is the last index and must be 2. Other branches probably deserve the same audit.

A test should place a live two on a known row and check that linkInfs(0).cqp, taken up to cqpend, is exactly the three offsets, with no fourth point.